Saving and restoring a grid's custom persisted state loses the types of filter values. Those values are typed as `object`, so after a round trip they come back as raw JSON elements instead of the integers, dates, enums or strings that were saved. Restored filters then compare against the wrong kind of value and stop matching. I want each filter value in the saved state to be restored as exactly the type it was saved as, so a reloaded grid filters the same way it did before it was saved.

Today the save side builds a dictionary from the provider's `GetCustomProperties()`. It serializes each property's value with `JsonSerializer.SerializeToElement` against `info.PropertyType`, then turns the whole dictionary into UTF-8 bytes. The restore side deserializes each element back to `info.PropertyType` and hands it to `RestoreValue`. For members declared as `object`, such as filter values, System.Text.Json writes the runtime value but has no type information to read it back. Those values come back as `JsonElement`, and that is the root of the broken filters.

The set of runtime types is open: numbers, strings, dates, enums, whatever a column holds. So the polymorphism attributes, which need known derived types, don't fit. Instead I'll register a converter for `object` in one shared `JsonSerializerOptions`. It writes each value as a two-element array: the assembly-qualified type name, then the value serialized as its runtime type. On read it resolves the name with `Type.GetType` and deserializes the second element as that type. Writing with `value.GetType()` keeps the converter from wrapping the same value again. Nested `object` members still get wrapped, which is what I want. The same options must be passed to every serialize and deserialize call, including the outer dictionary, or the converter won't apply consistently. The converter affects every `object`-typed member in any custom property, not only filters, which I believe is fine.

Edge cases come next. Null values should bypass the converter, since it doesn't opt into null handling. An unresolvable type name restores as null rather than throwing. A value whose runtime type is plain `object` would probably recurse, though that seems unlikely for filter values. State saved in the old format won't have the array shape, so whether old saved layouts need tolerating still needs a look. A test should round-trip filters on an int, a DateTime, an enum and a string column and assert that each restored value has the original type and value.